The modify move-in page in Billing no longer builds against the current web framework, so staff cannot move a pending move-in to a new date. It should compile again and work end to end. Staff enter a new date, see which pending service requests will move and edit the contact details. After they save, the account's new move-in date is stored.

The page reads its controls through base.GetControlValContaining in three places. Two read ebModifyMoveInDate: each checks for null and then uses the value as the date. The third reads the text of lblModifyMoveInDate, which serves as a state flag and is compared against the localized resource that OnClickModifyMoveInDate writes. The base class probably offers this lookup as GetControlValueContaining now, so I will switch all three calls to that name. A compatibility alias in the base class would hide the old spelling instead of retiring it, so I would rather not add one. The file also imports a long list of namespaces: Framework.Logging, Core.Data.Query, Core.Reflection, Core.Rules, Core.ServerRules, Core.Structure and the Core.UI Controller, Data and Layout namespaces. I will drop them, but first I need to check that nothing in the file still uses a type from any of them. The reads, the null checks and the label comparison otherwise stay as they are.

The page probably also depends on the account contact and responsible-party business objects, so those need to exist with the members it calls. That means the identity and contact of an account, plus the latest responsible party in effect on a given date. A browser-level test should pin the whole flow. It sets up an account with a pending connect request and opens the page. It enters a new date, checks that the request is listed as moving to that date, and checks that the prefilled day phone can be edited. It then saves and asserts that the stored MOVEINDATE equals the new date.